The tip-word UI is driven by bare integers such as 0, 1, 2, 3, 5 and 10 scattered across the fishing scripts. Nobody can tell which prompt a call shows or hides, and a wrong number is easy to miss. Callers should refer to each prompt by a meaningful name, and behaviour must stay exactly as it is.

In the tension meter's visibility handler, the visible branch sets the scene state to PullNow and calls setTipWordPull with a literal 10. The hidden branch calls SetTipWord(false, 10). Elsewhere, GameUIWord's switch and the other callers use 0, 1, 2, 3, 5 and 10 with no names. From context, 10 is the "pull now" prompt that toggles PicturePull. I want every site to go through the tipWord enum cast to int. That keeps the int-based GameUIWord API intact, so the method signatures don't have to change to take the enum. This file only needs PullNow in both branches.

The risk is a mismatch. Each enum member has to keep the integer it replaces: PullNow must still equal 10, because the TipsWordAnimation arrays are probably indexed by Num. So the enum values must be pinned explicitly, and the cast must be applied consistently in every caller and in GameUIWord's switch cases and checks. A test should confirm that each member maps to its old integer.